The tests check for script failures by searching captured game output for the word "Exception". That is brittle: it misses errors that never reach that text and can fire on unrelated output. Tests should instead assert that the engine recorded no script errors.

Right now the HarborTests hire-tab check runs the tabs and asserts that the returned text does not contain "Exception". The docking check does the same on the accumulated `seen` output. This only works if an exception's message happens to land in that particular string. What we actually want to know is whether any script failed. `EngineLoop.ScriptErrors` is already in use in one navigation test, so asserting `Assert.Empty(EngineLoop.ScriptErrors)` gives a direct signal. It doesn't depend on which output buffer a test holds.

I'm replacing the string search with that assertion in both places here. The NavigationTests need the same swap. In the test that already asserts on `ScriptErrors`, the redundant string check should simply go. I should still check that the error list is cleared between tests, probably somewhere in setup, so errors from one test don't fail the next.